The dimension text overlap check only flags a label whose box actually conflicts with a view, an arrow or another owner's label. Text that sits right against a neighbour passes as clean, even though on a printed sheet it reads as crowded or merged. I want this check to respect a minimum gap, so that labels closer than that gap are reported with the same overlapping handles and fixed-object flag. Other annotation-overlap checks should keep their current strict behaviour.

Right now the dimension-label pass builds `nearby` from obstacle labels, arrows and labels with a different handle. It collects `owners` where `label.Box.Conflicts(o.Box)` is true and sets `fixedObject` when any box in `obstacles` conflicts. When it reports a result, it computes `fixed_object_overlap` again from a second `obstacles.Any(...)` call. None of these calls carries a margin, so a label that only nearly touches a neighbour is never reported. `OtherAnnotationOverlap` uses the same `Conflicts` test against other footprints' `Parts.Marks`.

I'm going to make the margin an explicit argument to `Conflicts` and pass the `clearance` in scope at all three dimension-label call sites. The reported `fixed_object_overlap` has to use the same clearance as the condition that triggers the entry. Otherwise a label could be listed because it sits within the gap while the result claims there is no fixed-object overlap. In `OtherAnnotationOverlap` I pass 0, so that check keeps its strict test. I prefer a required argument to an optional default, because it makes every caller decide. It also means every other `Conflicts` caller in the project needs updating, and I still need to confirm how each one should behave.

Edge cases need a look. I have to check that `Conflicts` with 0 matches the old zero-margin semantics, including boxes that share only an edge. I also need to decide what a negative clearance should do. The suggested-position search inside the area limits probably still tests candidates its own way, so I should check whether it honours the gap as well. Tests should pin down four things: a label just inside the clearance is flagged, one just outside is not, `fixed_object_overlap` agrees with the trigger, and `OtherAnnotationOverlap` results stay as they were.